Level loading has several reliability and fairness problems. If parsing a level's deploy hall stops before the level is created, the load routine carries on and waits for hall elements that may never appear. In each group of interchangeable objects, the last object is never chosen to stay. An enemy with a right-hand melee weapon but no left-hand one crashes setup. The weighted difficulty pick can draw a value that matches no entry. Loading should stop cleanly when parsing fails, every candidate should be selectable, and difficulty weights should be honoured exactly.

The load coroutine runs ParseDeployHall and then waits until at least one hall element exists so StartLevel can use MazeElements[0]. ParseDeployHall only reaches CreateLevel at its end, after starting HideFakeObj and HideFakeItemObj. If it returns early, probably on missing or bad data, the outer coroutine has no way to tell and may wait forever. I'll add a private bool that I clear before starting the parse and set just before CreateLevel. Afterwards the caller checks it and breaks out when it is false. A bool field is simpler than changing the coroutine to return a result, and nothing else has to change. I still need to check whether anything should be cleaned up or reported on that early exit.

The other three are boundary mistakes. Integer Random.Range excludes its upper bound, so Random.Range(0, obj.Count - 1) never returns the last index of a unique group, and with two objects it always keeps the first. Passing obj.Count fixes that, and the downward RemoveAt loop still works with any index. In the melee setup, the code checks only rh and then reads lh.Title, so a missing left-hand weapon throws. I'll fall back to an empty string for MeleeLeft. I'm assuming consumers treat an empty string like no weapon, which still needs checking.

For difficulty, the draw currently covers 0..maxWeight, but the comment's own example with weights 3 and 1 only maps draws 1 through 4, so a draw of 0 probably selects nothing. Starting the draw at 1 gives each entry exactly its weight's share, and I'll correct the comment to say 1..maxWeight. Tests should check that a hall parse that exits early ends loading without waiting. They should also check that each index in a two-item group can be picked, that a missing left hand gives an empty MeleeLeft, and that every draw from 1 to maxWeight maps to an entry.